When a level loads in GameManagerRPG, the special item tiles (the branches for values 30 through 33, plus the one just before them) each get recorded in listItems as well as placed in objectsLayer. These objects should no longer be tracked as entries in listItems. They should still be instantiated and positioned on the grid as they are now, so anything that walks listItems no longer treats these tiles as regular pickups.

In the level-loading loop, each of these branches instantiates a prefab from LevelData.itemsPrefabs at index values[1] - 4. It stores the object in objectsLayer[col, row] and sets its position to col * 64, row * 64, with a z of GlobalData.calcZ(col, row) + 1. It then appends a new Item built from that object and its coordinates to listItems. That last step is the problem: these objects end up in the generic item list, so whatever iterates listItems handles them too, which is probably not what these tiles are meant for.

The simplest fix is to stop adding them to listItems in each of these branches and leave the instantiation and positioning unchanged. I'm removing the append in every branch, not filtering listItems later by value, because those branches are where the decision is made. Filtering would have to recover the tile type from the object afterwards. The final else branch and anything else that may still add to listItems stay as they are. Some branches also do extra work before instantiating, and I leave that untouched.

What I still need to look at is any code that assumes every object in objectsLayer has a matching entry in listItems. Pickup and removal logic, or anything that uses the list's index as a lookup, might now miss these objects or act on the wrong one. Code that counts listItems, for example for win conditions, will also see fewer entries. A test should load a level containing values 30–33 and check two things. Each such object should exist in objectsLayer at the right position, and listItems should contain no Item whose object is one of them.